The compendium lists bosses, but it gives no way to see when a boss or elite will next use its skills during a fight. Players want a live panel showing each nearby or engaged enemy's skill cooldowns and casts, so they can anticipate big attacks.

At present the mod builds a fixed `_features` list holding `BossListFeature`, `BestiaryPagesFeature` and `FatecharmsFeature`. The rest of the mod only learns about a feature through that list. The new boss skills feature lives in its own `PocketCompendium.Features.BossSkills` namespace. It has discovery, a HUD and the gate model. None of that reaches the game unless the mod constructs `BossSkillsFeature` here, so I need the using directive and an entry in the list.

I am placing it right after `BossListFeature` because the two are closely related. The list's order probably decides the order things appear in, such as the settings window, and that ordering should be confirmed. With four entries the single-line initializer gets long, so I am breaking it across lines with a trailing comma. Nothing else in this file needs to change. A test should confirm the feature registers: its panel shows, hides and saves settings like the others.